The energy rating certificate can only be produced inside the normal print run. It always comes out in black and white and always carries the client's name, the home's street address and the project file name. We want to draw the same certificate page onto any graphics surface, such as a preview or an exported image. The caller should choose whether the rating scale is in color and whether the personal details are left out, so a certificate can be shared without identifying the owner. Printed output must look exactly as it does today.

Right now the certificate page is drawn by a private routine, `PrintRatingCertificate(G)`, which is reachable only through the page-selection logic in the print handler. It always calls `rld.Draw` with `ColorChoice.Black_and_White`. It builds the italic address block from `HomeAddr` followed by city and state. It writes `.ClientString` after the "Client: " label and puts `IO.Path.GetFileName(_Proj.FileName)` into the version footer. Nothing outside the class can ask for this page, and nothing can change how it looks.

I'll make the routine public and give it two Boolean parameters, `InColor` and `ExcludePII`. I'll document both, since an outside caller now depends on them. The print path passes False for both, so the printed certificate keeps its black-and-white scale and full details. I prefer parameters to class-level settings because the report object keeps state across pages during printing. A one-off render for export shouldn't leave flags behind that change a later print.

While tracing the drawing calls I noticed that `DrawLabeledValue` takes no Graphics argument, even though `PrintRatingCertificate` receives one. The helper must therefore be drawing on some other Graphics reference held by the class, probably the one captured during printing. For an outside caller that reference would be wrong or empty, so the energy cost, CO2 and BEES rows would land on the wrong surface or fail. I'll add `G` as the helper's first parameter and pass it from all five call sites, in both the earned-rating branch and the two-row branch.

Leaving out personal details needs some care so the layout doesn't shift. For the address I'll drop only the street line and its line break, and keep "City, State". The block then still reads sensibly and starts at the same y. The "Client: " label stays and its value becomes an empty string, so the rater text that follows keeps its relative spacing. The footer still prints "file: " with an empty name. The rater, rebate ID, library date and rating type are not personal to the homeowner, so I'll leave them. Hiding the city is also arguable, but it's part of the rating context, so I'll keep it.

Other things have to change alongside. The class name drops its "Old" prefix, which probably means callers elsewhere need checking. The water heater check compares against `EnergyUtil.FuelType.NO_DHW`. That enum member now appears to be `None`, so I'll switch to it and keep the same meaning: a first heater with that fuel means no water heater. The `sd.Draw("Envelope Efficiency", 1.0)` call gets a Single literal, `1.0F`, so overload resolution picks the position overload without a Double conversion. The same literal cleanup is happening in the sibling reports.

A test should render the certificate onto a bitmap-backed Graphics twice. With False/False it should match the printed page. With True/True the scale is drawn in color, and the street address, client value and file name are absent, while city, state, rater and the cost and CO2 figures are still present. A second check should cover a `Built_Alaska_Earned` rating type, so the three-row `DrawLabeledValue` path is exercised against the passed Graphics. A third should cover a home whose first water heater has fuel `None`, where the efficiency row is skipped.